When the same group report instance is rendered more than once (for example a preview followed by an export, or any second document build), the subreports come out empty or wrong. Each render should walk the group rows from the beginning. A request with no group list at all should also leave the subreport alone and not fail.

Today `_rowIndex` is zeroed only in the constructor. `GetNextRowData` consumes one row per Detail pass of xrSubreport1 and advances the cursor. After the first pass the cursor sits at or past `req.GroupData.Count`. On a second render of the same instance the bounds check then returns null right away, so the subreport is left unchanged and no group data shows. The fix is to reset the cursor where the data source is chosen, before any band prints. That code already runs at the start of every document pass, so it is the natural place. Resetting inside the subreport or detail handlers would be wrong because those run once per row.

Separately, the guard reads `req.GroupData.Count` without checking for a null list. A request whose `GroupData` is unset would probably throw. So I add a null check ahead of the count test, and it returns null like the empty-list case. The doc comment on `_rowIndex` needs updating to describe the per-pass reset.

A test should render one instance twice and confirm both outputs show identical rows. It should also render with null `GroupData` and expect no exception.